In the kit settings dialog, choosing the alternate login when asked for credentials is treated like a plain cancel. The old credentials and kit parameters are put back and the dialog's changes are dropped. Only a real failure or cancel should abort and restore. The alternate-login outcome should go on to apply the new settings. The code should also use clearer names for these outcomes.

Today the dialog snapshots the kit parameters and reads the kit's connection status, falling back to NotConnected when the kit does not implement IConnectionStatus. It then reshows the credentials prompt while GetEnablements returns ReviseCredentials. On Cancelled or CancelledAltLogin it restores the old values, unless the kit was connected, and returns. EnablementsResult now has alias names: Failed maps to Cancelled, NotAuthorized to ReviseCredentials, and Failure to CancelledAltLogin. I want this dialog to abort only on Failed. CancelledAltLogin will then leave the loop and fall through to the DDE enablement and change detection. I still need to check that GetEnablements has actually set up enablements on that path, so that AllowDDE is meaningful afterwards. The startup path keeps returning false on both Failure and Cancelled, so its behaviour stays the same.

For a kit without a connection status, I use Unknown rather than NotConnected. That is more honest, and it still differs from Connected, so the restore rule behaves the same. The DDE line uses Yes and No, while the startup code uses All and None. I have to confirm that DdeEnablements defines these names and that they mean enabled and disabled. A test should pin down three things. Failed restores the parameters only when the kit was not connected. NotAuthorized reprompts. CancelledAltLogin proceeds without restoring.